When an IIS site or virtual directory's physical path is stored with environment variables, such as %SystemDrive%\inetpub\wwwroot, several actions in the config tool fail or silently do nothing. These are opening the Repository folder's security properties, importing the authentication certificate, and reading or writing the customisation CSS colour. They build file paths from the raw, unexpanded string, so the files are never found. These actions should work for any site whose configured physical path uses environment variables, just as they do for plain absolute paths.

Today every place in this form that needs a file on disk takes `_webserver.PhysicalPath(site, directory)` and appends a relative suffix. The suffixes are "\\Repository" for `SHObjectProperties`, "/Xml/Auth/certificate.pfx" for the certificate import, and "/Css/Customisation.css" in the two colour routines. IIS commonly stores physical paths with variables like %SystemDrive%, and nothing expands them. The resulting string is not a real path, so `File.Exists` returns false and the colour logic quietly skips, the certificate target is wrong, and the shell properties dialog gets a path it cannot resolve.

I could make `PhysicalPath` itself return an expanded value. But I'm not sure every caller wants that, since some code may write the path back into IIS configuration, where the variable form should be kept. So I'll expand at each point of filesystem use with `Environment.ExpandEnvironmentVariables`. The web.config readers and writers in the other config class get the same treatment on `virtualDirectory.PhysicalPath`, so the approach stays consistent. Expansion leaves plain absolute paths unchanged and leaves unknown variables as literal text, so existing setups behave as before. I should still grep for any remaining direct uses of `PhysicalPath` that build file paths, because those probably need the same fix.

A test should configure a site whose physical path contains %SystemDrive% (or a custom variable) and check three things. The customisation CSS colour must be found and updated. The certificate must land in the expanded Xml\Auth folder. The Repository security dialog must target the real directory. A second case should confirm that a literal absolute path still resolves to the same location.